The OCSP server's request parsing still treats leaf ASN.1 nodes as TElASN1PrimitiveTag. The ASN.1 tree library uses TElASN1SimpleTag for those nodes, and the rest of the library already casts to that type. Because of this mismatch, the OCSP server does not line up with the current ASN.1 API. The server needs to read its values again through the library's leaf-node type. Those values are the DSA domain parameters and public key, the version integer, the CertID hashes and serial number, the request extension ID and value, and the signature bit string. Parsing and validation behaviour must stay the same.

The server reads leaf values out of the ASN.1 tree in several places. It uses them when it builds a DSA public key for signature checking, when it parses the request body, and when it handles the optional signature block. In the DSA path it takes P, Q and G from the first constrained field of AlgParamReader, then the public value YA from the reloaded reader, and passes all four to TElDSAKeyMaterial.ImportPublicKey. In the request path it reads an integer with ASN1ReadInteger and rejects anything non-zero. It also pulls IssuerNameHash, IssuerKeyHash and CertificateSN from CertReq, ExtID and ExtValue from the extension sequence, and FSignatureValue from SigData. Every one of these casts the GetField result to TElASN1PrimitiveTag before it reads Content or passes it to ASN1ReadInteger.

The library's leaf-node type is TElASN1SimpleTag. The CRL writer already casts AddField(false) results to TElASN1SimpleTag and sets TagId on them, so that is the type the tree produces for non-constructed nodes. As long as the OCSP server names TElASN1PrimitiveTag, it is written against a type the rest of the code no longer uses. That either breaks the build or fails the cast at runtime the first time a request is parsed.

I plan to change each leaf cast to TElASN1SimpleTag and leave the TElASN1ConstrainedTag casts alone, since those already match the tree. I could keep TElASN1PrimitiveTag alive as an alias or a derived type, or switch to `as` casts with null checks. An alias would keep two names for one concept, and `as` would turn a structural error into a silent null that leads to a confusing failure later. Every cast here is already guarded by CheckType or by the field-count checks above it. A direct cast to the right type keeps the current "wrong shape is an error" behaviour. ASN1ReadInteger probably already takes a TElASN1SimpleTag parameter, but I still need to confirm that signature.

The guards stay as they are. ExtID is read only after CheckType confirms tag 6, ExtValue only after tag 4, and FSignatureValue only after tag 3. Otherwise the else branch runs. The DSA reads rely on the earlier reader checks that return early on failure. If a peer sends a constructed node where a primitive is expected, the cast still fails as before, which is acceptable. The nonce comparison with CompareContent against SB_OCSP_OID_NONCE reads the same byte arrays, so its behaviour should not move.

The same alignment is happening elsewhere. The CRL encoder takes SB_ASN1_SEQUENCE and SB_ASN1_BIT_STRING from SBASN1Tree.__Global with a byte cast. The attribute-certificate parser compares against SB_ASN1_A0 and SB_ASN1_A1 rather than the _CONSTRUCTED names. I should still search the project for any other remaining TElASN1PrimitiveTag references so no module is left on the old name.

A test should feed the server a signed OCSP request whose responder certificate carries a DSA key, and check that P, Q, G and YA import and the signature verifies. It should check that a request with a non-zero integer in the extension field is rejected, and that the CertID hash and serial bytes reach FOnCertificateCheck unchanged. It should also cover a request with a nonce extension, to confirm ExtID and ExtValue are still picked up. One negative case should send a malformed request with a constructed node in a leaf position, to confirm it still fails cleanly.